The reporting and activity methods on the entity service all throw "not implemented". Dashboards cannot show activity counts per day, week, month or year. Report pages cannot run their SQL Server-style report queries with paging and totals. Report tables cannot be refreshed, and nobody can see when each report was last regenerated.

These should work against the current SQLite-backed store. Report SQL written in the SQL Server dialect, with {TypeName} placeholders for sources, should run unchanged. Totals should stay correct across pages and groups. A refresh should replace a report's rows all at once.

Right now `GetActivity`, `GetData<T>`, `UpdateReport<T>`, `UpdateLastReportTime` and `GetReportGenerationTimes` all throw `NotImplementedException`, so any caller of the reporting side fails at once. The store underneath is SQLite. Callers still write report SQL in SQL Server syntax (CONVERT, DATEADD, TOP), so the work is mostly bridging those two worlds through the existing `Sql` helpers, `Database`, and the SQL Server translator.

For `GetActivity` I group ActivityLog rows by an interval bucket computed in SQLite. A day is `date(...)`. A week starts on Sunday, found by subtracting `strftime('%w')` days. A month or year is the first day of that period. Every filter value goes in as a parameter through a small local helper that names them `@type0`, `@from0` and so on, because the type list has variable length. The `dateTo` bound is exclusive, but a bare date with no time should include that whole day, so I add one day when its time of day is zero. The entity type filter joins Status and EntityType and matches `EntityClass` against the type's name plus its persisted subtypes from `Database.Persisted`. That covers "this type or anything derived". I should check that `Persisted` returns what I expect and that `EntityClass` holds the short name, as `EntityTypes` seems to store `Database.Table(type)`.

For `GetData<T>` I assemble SELECT, FROM, WHERE, GROUP BY and ORDER BY from the caller's pieces. Paging uses LIMIT/OFFSET, with `-1` as the limit when only `start` is given. After that, `{Name}` placeholders are swapped for `Database.Source` and the result goes through `SqlServerConnection.Translate`. Placeholder replacement has to skip string literals, so the pattern matches quoted literals (including doubled quotes) as a separate alternative and leaves them alone. An unknown name stays as written rather than turning into an empty string. I could translate first and substitute afterwards, but the translator might mangle braces, so substituting first is the cautious order. When `loadAllData` is false, `joins` is the whole FROM clause, and with no joins the SELECT stands alone, which allows scalar subquery reports.

The total needs care. If this is the first page, or the page has rows, and it is not full, then the total is simply `start + rows.Count` and I skip a second query. Otherwise I run a count. With a `countField` and no `groupby` it counts distinct values of that field. In every other case it wraps the unordered, unpaged query in `SELECT COUNT(*) FROM (...)`, so grouped reports count groups. A negative `start` is clamped to zero.

`UpdateReport<T>` deletes every row and inserts the new ones, one prepared insert per row, all in a single transaction on a connection from `Database.Open()`. Readers never see a half-refreshed table. A null list just empties the table. `UpdateLastReportTime` does a delete and an insert for the type's short name inside `BEGIN IMMEDIATE` … `COMMIT`. `GetReportGenerationTimes` takes `MAX(LastRefresh)` per type anyway, to tolerate duplicates. I still need to confirm that `Sql.Execute` accepts multiple statements and the name/value parameter pairs.

Tests should cover several things. First, a grouped SQL Server query with a correlated subquery through `{SampleViewsReport}`, paged two rows at a time, reporting a total of 3 on both pages. Second, the FROM-only and fields-only forms. Third, a second `UpdateReport` fully replacing the first one's rows. Fourth, report times keeping one latest entry per type. For activity, the tests should check week buckets starting on Sunday, the inclusive whole-day `dateTo`, and the subtype matching on entity type.